The SQL Server connection strings in the attendance app still use the old "Network Library=DBMSSOCN" keyword to force TCP/IP. Newer SqlClient providers may not support that keyword, so the server-setup test and the database-creation check can fail. We want these connections to keep using TCP/IP without relying on that legacy setting, everywhere the app builds them.

In ServerForm, myCnn is built twice: once for the test connection against studkq.mdf, and once against master when it checks sysdatabases for 'studkq'. Both put fipstr straight into Data Source and pick TCP/IP through "Network Library=DBMSSOCN". That keyword is a holdover from the old client network libraries, and newer SqlClient versions probably reject it. The intent is only to connect over TCP. The SqlClient way to say that is a "tcp:" prefix on the data source, so I'll write "Data Source=tcp:" & fipstr and drop the Network Library clause. I'll leave Initial Catalog, User Id and Password as they are.

fipstr may already hold an instance name or a port after a comma. The prefix accepts both, but a value that already starts with "tcp:" would become invalid, so I should check how fipstr is stored. The same string is also built in another file, which reads fuseid and fusepaw from the registry, so that one must change too. I should search the project for any other DBMSSOCN uses. A test should confirm that the test connection and the master lookup both open against a reachable server.